The Voltai equip-plug state is still written against an older enemy API that no longer exists: spawn flags, state helpers, the animation wrapper and the AI/character-controller object. The surrounding Voltai code is being moved to the current Enemy framework, and this state has to compile and behave the same way under it. The boss fight depends on this.

Right now UpdateStateRoutine waits while voltai.notFinishedSpawning is set. It calls End() when there is no currentAppliance. It plays "EquipPlug" through anim.PlayAnimationByName, zeroes velocity on ai.cc and sets its heading to transform.forward. It also turns off autoRotate, tweens ai.body toward mainAIState.currentTarget, polls anim.IsPlayingAnimation, and finally calls TryChangeState into extendedChinSlamState. None of these match the Enemy base class the rest of Voltai now uses. The toaster already calls voltai.SetState and sets pluggedAppliance and attacking directly, so this state is out of step.

I'll translate each call to its equivalent on the Enemy API. The spawn wait becomes a wait while state is CHARACTERSTATE.TRANSITION, and the early exit uses ExitState. The crossfade goes through enemy.animator.CrossFade with the same 0.1 s. Velocity is zeroed, SetLook is given transform.forward, and agent.updateRotation is turned off. The DOLookAt tween moves to enemy.transform and aims at aggroTarget. The loop waits on GetCurrentAnimatorStateInfo(0).IsName("EquipPlug"), and the state ends with TransitionStates(this, extendedChinSlamState).

One edge case: IsName on the current state can be false during the first frames of the crossfade, before the animator switches. That could end the wait early, so it needs checking. Nothing visible turns rotation back on afterwards; I should probably confirm the next state does that. A test should cover two cases. With no appliance, the state should exit. With an appliance, it should reach extended chin slam only after the animation.